In UIBuyDiamond, the method that shows a purchase item stores the item's diamond count in a local called `num`. The name hides what the value means next to `price` and `saleNum`. Rename it so the display code reads clearly, without changing what the labels show.

When the item is set, the code copies `item.price`, `item.diamond` and `item.saleNum` into locals. Only the diamond count gets the vague name `num`. That value is used twice: to work out a fallback bonus when `saleNum` is zero, which is diamond divided by 5 rounded up, and to fill `coinLabel`. Naming it `diamond`, to match the field it comes from, makes the bonus rule and the label read correctly. The comment explaining the rounding also names the variable, so it changes with it. Otherwise it drifts out of step.

The change is purely a rename inside this one method, and every use sits next to the declaration, so nothing outside needs touching. The bonus arithmetic, the price formatting that drops the remainder, and all three label texts stay exactly the same. A test of the labels should get identical output. For example, a diamond count of 12 with no sale number should still show 3, and 10 should still show 2.